The download mapper no longer matches the shared enums it depends on. The common complement enum now uses descriptive names such as Sin_Complemento and Recibo_Pago_Salarios, and the search and request-type enums have changed too, so this mapper still refers to values that no longer exist and the business layer will not build. Folio queries also need to go through the gateway's folio finder as a form-encoded request, not the old folio request type. Please bring the folio mapping and the complement translation in line with the current enums so folio downloads and complement filtering work again.

Today `MappingParametrosFolioWSCSMapToParametros` builds its `Parametros` with `TipoPeticion.FOLIO` and `TipoBusqueda.FOLIO`, attaches the folio list, and fills in the WS type, proxy, data key and data id. `parseComplementoApiCFDI` is one large switch over `Common.Enum.Complemento`, with cases such as `TODOS`, `NOMINA`, `PAGOS10`, `CARTA_PORTE` and `IMPUESTOS_LOCALES`. Each case maps to a member of the download library's `Complementos` enum, and the default returns `AEROLINEAS`.

The problem is that these names no longer line up with the enums. The complement enum has moved to names like `Sin_Complemento`, `Recepcion_Pagos`, `Recepcion_Pagos20`, `INE11` and `Timbre_Fiscal_Digital`. On the request side, a folio lookup is now a `TipoBusqueda.Folios` search sent as `TipoPeticion.FORM_URLENCODED` to the gateway's folio finder. Every stale reference is either a compile error or a request the gateway will not handle, so this file has to follow the renames. It cannot keep its own vocabulary.

For the folio mapper I change only the two enum values. The folio list still takes the place of the date range and filters, and the WS type, proxy, data key and data id stay as they are, so nothing else about how the request is assembled changes. I also considered adding a dedicated folio request type on the library side, but the gateway already takes folio searches as form-encoded posts, so reusing `FORM_URLENCODED` is the smaller step.

For the complement switch I rename each case to its new counterpart and keep its current target. Several old members have no obvious counterpart in the new enum, and I drop their cases: `IMPUESTOS_LOCALES`, `ECONTABILIDAD`, `DERECHOS_AGRARIOS`, `CANCELACION`, `BALANZA`, `ANTICIPOS`, `VERSION_IMPRESA`, `CONSULTA_ESTATUS` and others. Any value that is not listed now falls through to the default and yields `AEROLINEAS`. That is the same result `Sin_Complemento` gives, and I rewrite the doc comment to describe it that way, since the old example of a shared target no longer applies. Several of the existing pairings look unrelated: `Recibo_Pago_Salarios` maps to `AMORTIZACIONES`, and `Recepcion_Pagos` maps to `API`. Fixing them belongs to a separate review of the mapping, not to this rename, and that still needs a look.

Some of the new member names contain accented characters, for example `Persona_Física_Integrante_Coordinado` and `Obras_artes_antigüedades`. C# identifiers allow these, but the file must stay UTF-8 so the case labels match the enum definitions. Other callers that still use the old `TipoBusqueda.FOLIO`, `TipoPeticion.FOLIO` or the old complement names will need the same update. I should search the solution for them rather than assume they are gone.

Tests should check that the folio mapper produces `Parametros` with the folio search type, the form-encoded request type, and the folio list passed through. For the complement translator, each listed case should return its stated target. `Sin_Complemento` and an unlisted member should both return `AEROLINEAS`. A test that loops over every `Complemento` value and asserts that none of them throws would also catch a later rename that leaves a value unmapped.